When the register values change because they were read from the device, loaded from a file, or restored by Cancel, the form's visible fields, option buttons and check boxes do not follow. The user keeps seeing the old names, flow, pressure, velocity, voltage and C values and the old switch states, even though the registers now hold something else. Anything the user then edits starts from the wrong picture. The visible controls should always show what the registers actually contain, in the same units and layout the user types into, so what is on screen matches the device or file.

Today the form only works in one direction. The handlers txtIn_TextChanged, opt_CheckedChanged and chk_CheckStateChanged take what the user types or clicks and write it into the register text boxes txt00 to txt59. Nothing goes from the registers back to the user's controls. So every time something other than the user fills the registers (a device read, a file load, Cancel), the registers are correct but the user-facing controls are stale. That is the cause, and the fix is to add the reverse path.

I want a single TextChanged handler on txt02 through txt59. The register's own change is the one point every source passes through, so I don't have to add refresh code to the read, load and Cancel routines one by one. The handler takes the register number from characters 3–4 of the control name and dispatches on it. txt00 and txt01 have no user field, so they stay out of the Handles list. The pStart flag is the guard. When the user's field is the source, the forward handlers probably have pStart set, so this handler has to exit at once. Otherwise a typed value would be converted into a register and immediately converted back over the text being typed, which could change it through rounding. I still need to confirm that the forward handlers really set pStart around their writes.

The mappings fall into three kinds. Registers 2–9, 10–17 and 18–25 are eight two-character pieces of one name each. I join them through TextBoxCollection and trim the trailing padding, which assumes TextBoxCollection is indexed by register number, so I need to check that. Registers 26 and 48 are bit fields. They are parsed as integers and each bit is spread with TEST_BIT over the option buttons and check boxes, and the paired options (opt12/opt13, opt14/opt15, opt08/opt09, opt10/opt11) are set as complements. The rest are single values converted back to display units with convertToVolFlow, convertToPressure, convertToVelocity, convertToVolt or convertToCValue, or passed through unchanged. These conversions have to be the inverses of the forward ones, and their signatures must fit Func(Of String, String). The mapping is not always sequential: 39 goes to txtIn25 and 40 to txtIn24, and 57 and 58 go to txtIn28 and txtIn27. These must match the forward handlers exactly.

For edge cases, an empty value register empties its field. An empty bit register leaves the options untouched, because there is no sensible state to show. Convert.ToInt32 will throw on non-numeric text, so I should check that registers 26 and 48 can only ever hold digits from a file. Setting Checked on an option button also unchecks its group siblings and fires opt_CheckedChanged. I need to check whether that writes register 26 or 48 back while I'm in the middle of spreading its bits. Whether that is harmless depends on pStart being set during device, file and Cancel updates, which also needs a look.

Nothing else should need to change if the existing writers already assign register text. I'll confirm that the read, load and Cancel paths do go through the Text property and don't bypass events.

A test should load a known file and check every visible field and switch against it. That covers the name joining with trimmed padding, each unit conversion, and each bit of registers 26 and 48 including the complementary pairs. It should also check that Cancel restores the controls, that an empty value register clears its field, and that typing in a field while pStart is set is never rewritten by the reverse path.